Queries that use XMLTABLE with a COLUMNS clause parse correctly only when they list exactly two columns. One column, or three or more, fails to parse. Any number of comma-separated columns should be accepted. Separately, the result type recorded for standard function calls is wrong, so these expressions resolve to the wrong type in later analysis.

In the standard_function rule, the branch that handles the XML table columns parses one xml_table_column, then unconditionally matches a COMMA and a second xml_table_column. That hard-codes exactly one extra column, while real column lists vary in length. I want to wrap the COMMA plus xml_table_column pair in a loop that runs while the lookahead is COMMA, so that zero or more additional columns are consumed. Inside the loop I keep the failure checks on state.failed exactly as they are now, so backtracking still behaves the same. The loop should be safe because the column list probably ends at a closing paren rather than another comma, but I still need to check the surrounding alternative for cases where a following comma belongs to an outer construct.

The second problem is at the end of the rule. SetExpressionTypeLinkForStandardFunction is described as the final step that sets the call's result type after branch-specific typing. It currently receives linkForStandardFunction. It should receive expressionTypeReferenceLink, which probably holds the type chosen by the matched branch. Tests should parse XMLTABLE with one, two and several columns, and should check the resolved type of a few standard functions such as string, boolean and argument-typed ones.